When the proxy client agent updates itself, either from the periodic latest-version check or from a node control "update" command, it only downloads the new client package; it does not apply it. The update should be downloaded and applied so the client actually moves to the target version.

Today there are two update paths in ProxyClientAgent. One runs after comparing against `latest`. It passes `latest.ServedVersionId` and passes `ServedVersion`, or null when that is blank. The other is the node control command handler. It acks "updating" and passes `command.TargetVersionId` and `command.TargetVersion`. Both call DownloadClientPackageAsync with the same arguments plus the profile. The name and the need suggest that this step only fetches the package and leaves the install or restart to something else, or to nothing. I should confirm that in the method itself.

I plan to add one method, ApplyClientUpdateAsync, with the same parameter list. It downloads through the existing helper and then applies the result. Both call sites switch to it. The surrounding try blocks and error reporting stay as they are. Doing this in one wrapper, rather than in each caller, keeps the two paths consistent. Apply needs to handle a failed or partial download, the version already being installed, and a null version string. A test should check that both triggers end with the package applied and that a download failure is still reported through the existing catch path.